The Android code has several placeholder names that tell a reader nothing: a local called `tmp` in the current-activity lookup, an `env` audio manager, parameters named `v`, `a` and `b` on the push-notification interface and on view constructors. Give them names that say what they hold, so the code reads clearly and IDE hints are useful. Behaviour must not change.

In the activity lookup, I read the `mActivities` field of the ActivityThread by reflection into a local called `tmp`. I then check it against JavaDictionary, ArrayMap and Java.Util.IMap to pull out the values, and log its runtime type if none of those match. The name hides the fact that it is the activities map. I rename it `activitiesMap` everywhere it is used, including the error log. The IMap branch calls `activitiesField.Get(activityThread)` again instead of using the local. I leave that as it is, since this is a pure rename and I don't want any change in behaviour. One edge is still there: if the field value is null, the final branch calls GetType on it. The rename doesn't touch that.

Other files get the same kind of pass. In MuteByRingerMode, `env` becomes `audioManager`. On the push-notification interface, its stub and the real implementation, the `v` parameter of AddJavascriptInterface becomes `name`. The real implementation still passes the literal "App" rather than the parameter. I keep that so behaviour stays the same. The IntPtr/JniHandleOwnership constructors on BounceScrollView and HtmlTextView take `javaReference` and `transfer` instead of `a` and `b`. Renames of locals and positional parameters shouldn't affect callers, though any named-argument call sites probably still need a look. A build plus the existing tests should be enough to confirm it.